Contract invoice calculation records cannot carry the ad hoc job or sample they relate to. Searching by AdhocID or SampleID silently filters nothing, and the XML built for these records omits both values. Each calculation should record, serialize and be searchable by its ad hoc and sample references.

Right now the ContractInvoiceCalculation entity has no AdhocID or SampleID. GetContractInvoiceCalculationSearch accepts where_AdhocID and where_SampleID, but it passes them to Search under their parameter names, which match no column, so they filter nothing. The doc comment on that method says as much. The business-logic XML builder writes WorkTypeID, CostItemCategoryID, InvoiceCalcConfigDetailID and CreatedBy, but nothing for ad hoc or sample. I am adding both as nullable ints on the entity. That matches the other optional foreign keys and avoids inventing a zero for rows that have none.

The search then has to map them as AdhocID = where_AdhocID and SampleID = where_SampleID, and the now-false comment goes. In the XML builder I add the two elements next to the other IDs, using the same ToString pattern, so a null comes out as an empty element. I am leaving CreatedBy alone. The database table probably still needs those columns, and stored procedures reading this XML need a look. A test should confirm that a search by SampleID returns only matching rows and that the XML carries both values.